When a test reads the `_lineEnd` field through `Client_Accessor` and the field is null, the getter does not return null. It still hands the value to the accessor's `AttachShadow`, so an unset line-end fails instead of reading as empty. A null field should come back as null so tests can check the unset state.

The `_lineEnd` getter reads the raw field and checks only whether `StringEnum_Accessor<LineEnd>` derives from `BaseShadow`. When it does, it calls the static `AttachShadow` through reflection with whatever value came back, including null. Wrapping null into a shadow is probably what breaks, and at best it returns a wrapper around nothing when the test expects null. The same pattern runs through the other accessors for `StringEnum` fields and for the `SimpleList` Head and Tail, so they all need the same guard. The list setters also have to unwrap `value.Target`, passing null as null.

The smallest fix is to require `value != null` in the same condition, ahead of the subclass check. A null value then skips wrapping and goes to the cast unchanged, and casting null to the accessor type gives null. A non-null value is wrapped exactly as it is now. A test should read an unset `_lineEnd` and get null, and read a set one and get a usable `StringEnum_Accessor<LineEnd>`.